The form tests for the zone-code, branch-code and promotion-code screens copy the same dialog-driving helpers that the books and stock tests each carry: a timer that answers message boxes and look-ups, a reflection call to private handlers, and a look-up routine. These copies leave every opened form behind. A look-up that nobody answers hangs the run instead of failing it. Late in a long run, windows begin to misbehave under Mono. These tests should use one shared driver that cleans up after each test and fails rather than hangs, so the whole suite stays reliable.

Today this test class implements IDisposable itself and holds its own Msgs list, Pick action and a 30 ms WinForms Clicker timer. On each tick the timer walks every open form. It answers any MessageBoxForm with Yes, keeping the text in Msgs, and hands the first other modal form to Pick. Run invokes a private handler through reflection. LookUp sets Pick so that it checks myFormParameterStrA is empty, ticks RadioButton2 when searching by description, types into TxtSeek, runs BtnSeek_Click and then GridView_DoubleClick. Sql wraps TestDb.Scalar. Dispose only stops the timer. BooksTests and the former StockDriver hold near-identical copies.

The trouble is what none of the copies do. Forms opened by a test, the default Frm_main among them, stay alive. According to the shared base's own notes, a Frm_main left on screen repaints at every later dialog and uses up X resource ids, until Mono starts mistaking new windows for old ones. A dialog that Pick never handles just sits in its modal loop, so the run hangs. Fixing any of this three times over would keep the copies drifting apart, so I am moving the class onto the new FormDriver base. That base owns the clicker, Msgs, an Answer result, Pick, the per-test disposal of open forms, a 3 s limit on unpicked dialogs, and a 90 s watchdog.

I still want a short call site here, because every look-up on these forms goes through BtnSeek_Click. I keep a private Overloads LookUp(f, text, byDescription) that forwards to MyBase.LookUp with "BtnSeek_Click" and either "RadioButton2" or an empty radio name. The forwarded call matches the signature BooksTests already used. The class keeps calling Sql and Run as before, so the base has to supply both, reachable from derived classes. I should check it does. The constructor keeps TestDb.Use() and the globals, but no longer starts a timer. The base constructor runs first, checks the thread and starts the clicker.

There are edge cases. The byDescription flag must map to exactly the radio name the dialog uses. The base's Dispose now throws when Faults is non-empty, so a pick that used to fail quietly will surface at teardown. Whether the old assertion on myFormParameterStrA survives in the base still needs a look. BooksTests and the stock and settings tests move to the same base alongside this.

Tests should pin down several things. ZonecodeSaveTwoEditOneDeleteOne and its siblings still pass unchanged. No form stays open after a test. A look-up left unpicked fails its test within seconds rather than stalling the run.